In the Velnovik_Cali component, the projection code that turns Vector3 positions into Vector2 screen points uses vague "temp" names for its working arrays. The field that is kept and reused across calls looks like a throwaway local, and the array of projected results looks no different. This makes the code harder to read and review, especially since the reused array gets resized and partly refilled on each call. Please make the names say what each array is for, and tidy the Start setup a little. The behavior must not change at all.

Right now Start allocates `tempPoint3` with 327675 entries and fills each slot with a new Point3 through a needless local variable. ChangeV3ToV2 grows that array with Array.Resize when the input is longer. It lazily fills any null slots with `??=` and writes the swapped, scaled coordinates: x from y*1000, y from x*1000, z*1000. It then builds a MatOfPoint3f from the slice `[..posArr.Length]`. After projection, the result comes back as `tempPointArr`, which is copied into a Vector2 array. The "temp" prefix hides a real difference. The Point3 array is a long-lived buffer kept across calls on purpose, while the Point array is the projected output. A reader could easily mistake the field for scratch data that is safe to reallocate.

I'll rename the field to `pointBuffer`, because it is reused, and the local to `projectedPoints`, because that is what toArray returns. In Start I'll assign `new Point3()` straight into each slot and drop the local. I'm keeping the structure as it is. Only names should change here, not how the projection works.

The edge cases stay exactly as they are. Resize still happens only when `posArr.Length > pointBuffer.Length`. New slots created by Resize are still null and are still filled by the `??=` line. The slice length, the axis swap and the 1000 scale are all untouched. Disposing point3f and point2f still happens after toArray. The `i % 10000` check in the copy loop stays as it is. The field is probably private, since it has no access modifier, so nothing outside the class should refer to it by name. Still, I'll do a quick search of the project to be sure.

Because nothing should behave differently, a test only needs to show that the output is the same as before. Projecting a fixed set of points should give the same Vector2 values as the old code did. That check should include an input longer than 327675 points, so the resize path and the lazy filling of null slots are covered too.